The salary masters screen, opened from the main menu's salary report item, has no automated coverage. It generates a month's salary grid, finds staff by name, marks rows and posts them, then shows the ESI/PF, performance, summary, bank and salary-slip reports and prints slips. Any of these could break without notice. I want one end-to-end test of the whole path. It should check that only staff with attendance for the month are posted and shown in the reports, that the prompts appear in order, and that slips print to a real PostScript file.

The screen is reached by clicking MainForm.MnuSalaryReport, which brings up FrmSalaryMasters. From there Button1 fills the Msf grid for the date range in DtpFrDate and DtpToDate. TxtName searches the grid on Enter. Space and F3 on the grid probably mark a row and then post the marked rows into StaffSalary. The CmdESIPF, CmdPerfomance, cmdSummary, CmdView, cmdBank and CmdSalarySlip buttons fill MsfReport, and P on MsfReport prints through SKPrint. None of this has a test, so I'm adding one in the same style as the existing salary tests. Those already print to a temp .ps file and check it starts with "%!PS", and I'll reuse that check.

For fixtures I create two staff. Staff 1801, "MSTA STAFF", earns 15000 and gets a month of attendance through Month(1801). Staff 1802, "MSTB STAFF", earns 9000 and has no attendance. That contrast is the point. The grid row whose column 19 holds 1801 should show the name in column 3 and 15000 in column 6. The ESI/PF, performance, summary and salary-slip reports should list only MSTA STAFF among names starting with "MST". Afterwards StaffSalary should hold no rows with Oper_Code 1802. Filtering report rows by the "MST" prefix keeps the check clear of other staff that earlier tests leave in the database.

The search has a wrap-around case I want to pin down. I put the grid on the matching row and search for "msta", which is lower case. Nothing matches below that row, so the form says "No Record Found Are You Find First". I answer Yes, and the search should land on the same row again. That checks both the wrap and that matching ignores case. Posting is then one Space followed by F3. The dialog gets the "*1" answer and the confirmation gets Yes, and I expect "Do You Want UpDate" followed by "UpDate Records Count =1". CmdView asks "PERFOMANCE   [YES]     ESI PF  [NO]     SUMMARY [CANCEL]", and I answer Yes. I assert the whole message list in order, so a prompt that goes missing or moves will fail the test.

The form appears to behave differently by company, so I set conset.compcode to "ANNAI" for the run. I restore it in a Finally block so later tests aren't affected even when a click throws inside the UI thread. I clear Ui.Messages after opening the form so that only this flow's prompts are counted. I close the form before returning.

For printing I set PrintToFile and PrintFileName on F.SKPrint's PrinterSettings to a temp "slip1801.ps", queue Ok for the print dialog, press P on MsfReport, and check that the file starts with "%!PS" before deleting it. Everything the test needs already exists in the test helpers: Staff, Month, Click, TypeInto, Press, Answer, Ok and Sql. So I probably don't need to change anything outside the test class, though I still need to check that the form's controls are reachable under these names.